When many restore jobs are checked in one call, the comma list of job ids is wrapped in parentheses and passed as a single fixed-length char parameter of 2048 to the stored procedure. Once enough jobs pile up, the bracketed list no longer fits. It gets cut off or rejected, so some jobs are never checked or updated. The check should work for any number of restore jobs. Every positive job id should reach the procedure intact, and the combined status results should be used exactly as a single result is used today.

Right now the loop walks dtRestoreJob and skips ids of zero or below. It appends each remaining id to jobIdsList with commas, wraps the whole string in parentheses, and sends it as @i_JobIds, which is declared SqlDbType.Char with size 2048. Nothing bounds the length of that string. A large job table builds a list longer than the parameter, so the value is probably truncated or rejected. Either way, jobs past the limit silently miss their status update.

Changing the parameter size or type would also mean changing the stored procedure, and I'd rather not touch that here. Instead I split the ids into batches, each bracketed batch no longer than 2048 characters, and call the procedure once per batch. While building the list I check before appending an id. If the list is non-empty and adding the id plus the comma and two brackets (the "+3") would exceed 2048, I close the current list in parentheses, store it in a list of batch strings, and start fresh. After the loop the leftover list is added as the final batch, and only if it is non-empty. The original parentheses wrapping had that same emptiness guard.

The results are then combined. The first non-null DataTable becomes dtStatus, and later ones are merged into it with DataTable.Merge. If any batch returns null, I set dtStatus to null and stop. That keeps the existing rule that a null query result means no rows are updated and no id is marked invalid, instead of acting on partial data. One behaviour change is worth checking in the later code. With no positive ids, there are no batches, so the procedure is never called and dtStatus stays null. Previously the procedure was still called, with an empty parameter. The update pass after this should cope with that, but it needs a look. Merge without a primary key simply appends rows, which is probably fine if each job appears in only one batch.

Tests should cover several things. A small set of ids must produce a single call with the same string as before. Enough ids to cross 2048 characters must produce several calls, each value at or under 2048, with every id present exactly once. Zero and negative ids must still be skipped. A null result from any batch must leave nothing updated.